Building the fee table fails, or can miscount duplicates, when a fee name (CostName) contains an apostrophe. Such names should work like any other. A repeated name should still get its "-CostSNum" suffix, and each cell should land under the matching column.

Both the header loop and the cell-filling loop count how many rows share a name. They do this by building a filter string for CostDt.Select and pasting ColName between single quotes. If a name contains a quote, the filter expression is broken. Select then probably throws, or it matches the wrong rows, so the duplicate rule of appending "-" plus CostSNum goes wrong. I plan to pass ColName through the existing AppGlobal.ChkStr helper before putting it in the filter. That helper probably doubles the quote; I still need to confirm what it does. The companion change in the other file does the same job with its own SqlText helper, so reusing a shared routine matches that approach. Rewriting the logic as a LINQ count would also work, but it would make this code drift from that file.

Only the filter literal gets escaped. ColName itself stays raw, so column titles and the suffix still show the real name. Both loops must get the escaping, or headers and cells would disagree. A test should use two fees with the same apostrophe-bearing name and check that "name-01" and "name-02" columns appear with their values in them. It should also use a single such fee and check that it keeps its plain name. Names without quotes should behave exactly as before.